The page setup code stores the category row lookup in a local called `listlistid`. That name reads like a stutter of the `listid` request value. It is easy to confuse with the id itself, and it sits close to `bllList`/`blllist`. Please give the DataTable a clear name that says it holds the category rows. Page behaviour should stay exactly the same.

Right now the code reads `listid` from the request and passes it to `blllist.GetListByListid`. It keeps the resulting DataTable in `listlistid`. If that table is non-null and has at least one row, it takes `listtopid` from row 0. It also fills `title`, `keyword` and `description`, each falling back to `listname` when the specific column is an empty string. The trouble is only the name. `listlistid` looks like a string id rather than a table. It is also nearly indistinguishable from `listid` when scanning the block. I will rename it to `dtList`, which follows the `dt` prefix already used for `dtEP` just below.

This is a pure rename within one method scope. The null check, the `Rows.Count>0` guard, the column names and the fallback logic all stay untouched. No other file should need a change, but I still need to check that nothing else in the method uses `listlistid`. I also need to confirm that `dtList` does not already exist as a local or field there, since that would cause a clash or shadowing. I am deliberately leaving the `blllist`/`bllList` naming alone to keep the change minimal. A test here would only need to confirm that title, keyword, description and listtopid come out the same for a listid with populated columns, one with empty columns, and one with no matching row.